The query validation routine copies the validation pattern and the incoming select query into throwaway local variables before using them. This makes the check harder to read for no benefit. I want it tidied so the check works off the field and parameter directly. Behaviour must stay exactly the same.

Right now the validation code copies _queryValidationStr into a local named regex, checks that local with string.IsNullOrEmpty, and builds the Regex from it after replacing "quot;" with a double quote. It also copies selectQuery into a local named query before calling re.Matches on it. Neither alias is ever reassigned, so they add nothing but noise. The name regex is also confusing, because the real Regex instance is called re. I'll use _queryValidationStr and selectQuery directly.

The behaviour has to stay identical. The NullReferenceException with the message "validation string" is still thrown when the field is null or empty. The same RegexOptions, IgnoreCase and Multiline, still apply, and so does the quot; replacement. The match-count test still decides whether the info-level logging branch runs.

Nothing else needs to change. Existing tests should still cover three things: an empty pattern throws, a pattern containing quot; matches a literal double quote, and a matching query takes the logged branch.